On the HMI connection screen, the password entered on the keypad is not kept. The password button only shows one asterisk per typed character, so the connection ends up holding a row of asterisks rather than the real password, and logging on to the regulator with a typed user fails. The real typed password should reach the connection so the user can log on.

Today, both the OK handler and the path around line 448 that fills `_conn` from the buttons copy `btnPassword.Text` into `_conn.Password`. `btnPassword_Click` overwrites that text with `string.Empty.PadLeft(val.Length, '*')`. So what gets saved is only asterisks of the same length, and the real value is gone. I could keep the real value in a hidden field or in the button's Tag. But `_conn` already holds the connection settings, so the simplest fix is to set `_conn.Password = val` at the moment the keypad returns OK. I also drop the two read-backs from the button text, since they would overwrite the good value with asterisks.

One edge case: if the user never opens the keypad, `_conn.Password` keeps whatever it held before and is no longer reset from the button. Whether that earlier value is right still needs a look. On the consumer side, a logon request with the user name and the password (null becomes empty) is sent only when a user name was typed. A test should type a password, confirm with OK, and check that `_conn.Password` equals the typed text, not asterisks.